When the sprite picker is opened for the recognition image (识别图), it should list the project's pictures except the .png ones. That breaks if the picker was already opened for a button's image: the .png pictures listed then stay listed for the recognition image. The recognition image should always get the filtered list, whatever the picker showed before.

SelectSpritetUI rebuilds its grid only when ProjectUI.Instance.textureDic.Count differs from selectScriptObjList.Count. Otherwise it reuses the existing entries. The .png exclusion for 识别图 probably happens only during that rebuild. So after a button has listed every texture, the counts still match when the recognition image opens the picker, nothing is rebuilt, and logo.png stays visible. The same stale list would show in the other direction too: after a filtered recognition-image list, a button would miss its .png entries.

I don't want to rebuild on every open, because the count check exists to avoid that. Instead I'll keep a private bool recording whether the current list was built for the recognition image. The rebuild then also triggers when that flag differs from whether the name passed in is "识别图", and the flag is updated at that point. This covers switching in both directions at the cost of one extra rebuild per switch.

The test writes a logo.png into the project's texture folder and refreshes the textures with GetTexture, as an import does. It opens the picker from the button editor and checks logo.png is listed, then closes it. It then opens the picker from the recognition image and checks that 光环4.jpg is still listed while logo.png is not.